The profit-report dialog in the ProfitRules area has no proper parsing or validation for the amounts people type in. Received money, estimated value, total costs and duration need to be read from free text. That text may use a comma or a dot as the decimal mark and may contain ordinary, no-break or narrow no-break spaces as thousands separators. An empty field should mean "unknown". Bad input should be refused with a clear French message before anything reaches the archive.

The dialog code calls `ProfitRules.Parse`, `ParseEstimate`, `ParseCost`, `ParseMinutes` and `Check`, and ProfitRules needs to provide them. Today the class already holds `Validate` and `Totals` over a `ProfitBook` of `ActivityOutcome` rows. I want all four fields to go through one private helper. It returns null for blank text and removes normal, no-break (U+00A0) and narrow no-break (U+202F) spaces. It maps a comma to a dot and then parses with the invariant culture, allowing only a decimal point, so signs and exponents are rejected. It throws "<name> invalide : nombre positif attendu." when the value is negative or above its cap. The money fields are capped at 10^15. Duration is capped at 525600, which is one year in minutes, and must also be a whole number of at least 1. The estimate and cost become `long` through Math.Round. A blank cost becomes 0, because cost is never unknown, while received money stays nullable.

`Check` assigns a fresh N-format GUID only when the row has no Id, so edits keep their identity. It then runs the existing `Validate` on a one-row book. That way a single entry meets the same rules as the whole archive, and I avoid writing a second validator. Tests should cover several cases: "1 234,5" with each kind of space, an empty field giving null, a value of "-1", "1e3", 0.5 minutes and 525601 minutes all rejected, and Check keeping an Id that is already set.